Clearing a preliminary ayumi (report-card) rating row by setting its delete flag and saving it should remove the matching row from M_AYUMI_YOBI. The test class J34_41_BunreiHyoteiTests does not check this, so a broken delete path in the per-row update could go unnoticed.

In J34_41_BunreiHyoteiTests the data is seeded and loaded, and the test checks that L_TC_AYUMI_YOBI.LIST(0) carries KigoZ "◎" and a value of 1 at index 2, and that the evaluation list reads "よい". Nothing yet drives a change back to the database through a TC_AYUMI_YOBI row. The delete-flag path is where I expect mistakes, such as an update that writes the flag instead of deleting the row, or a WHERE clause that misses the key. So I want a check that ties DelFlg to the real table contents.

I take the loaded row, set DelFlg to 1 and call updateM_AYUMI_YOBI with T.Db. Then I count the rows in M_AYUMI_YOBI and expect 0L. That only holds if this row is the sole row in the table, which the fixture probably ensures, but I need to confirm that. I place the check before the M_PRINT_DEFAULT insert so the later auto-rating assertions run against the same state they ran against before. If they read M_AYUMI_YOBI, the deletion needs another look.